In PowerUpController, the private field that holds the GameStartController reference is misspelled as "gameStartContoller". The typo makes the code harder to read and to search. The field should be spelled correctly, and the power-up behaviour should not change.

PowerUpController finds the GameStartController with FindObjectOfType during setup and stores it in a private field named gameStartContoller. Move then reads that field to check whether tapText is enabled before it touches playerInstance. The name is missing an "r", so a search for "gameStartController" misses it, and it sits oddly next to correctly spelled neighbours such as ringSpawner and scoreController. I am renaming the field and its two uses, the assignment and the check in Move.

The field is private and not serialized, so no inspector data or other class depends on its name, and a plain rename is enough. The class GameSceneContorllerScript, the type of the public field gsc, has a similar odd spelling, but renaming it would reach into other files or serialized references, so I am leaving it alone. Behaviour stays the same: Move still only acts when tapText is disabled. No new test is needed beyond confirming the project compiles.